Two local variable names in the command that streams G-code lines to the controller make the code harder to follow. In the buffer-refill path, the freshly created lines are called `instructions2`. In the timeout calculation, the summed dwell time is called `earest_timeout_ms`, which is misspelled and misleading because it is a sum of dwell times. The names should say what the values hold. Behaviour must not change.

When the buffer is refilled, the command calls CreateInstructions and keeps the result in `instructions2`. That call also updates IsReceivedDataComplete. If the data is not yet complete, the result is turned into the next Instruction and InfoText. The "2" tells a reader nothing and suggests a second copy of something. The result is really the batch of new lines to send next, so I rename it `nextInstructions`. In the timeout logic, the dwell times of the new lines and of the active lines are added up. If that sum is greater than DEFAULT_TIMEOUT_MS, it becomes TimeOut_ms and is logged. The name `earest_timeout_ms` looks like a misspelling of "earliest" and reads as if it were already a timeout. It is a dwell-time sum, so `verweilzeit_summe_ms` fits the German names next to it: `verweilzeit_instructions_ms` and `verweilzeit_active_ms`.

Both are local renames only. The `>` comparison, the assignment, the log message text and its argument stay exactly as they are. Nothing outside these methods uses the locals, so no other code needs touching in this file. Existing tests should pass unchanged. If there is any test coverage, it should still confirm two things: TimeOut_ms takes the summed dwell time only when that sum is greater than DEFAULT_TIMEOUT_MS, and only the new lines become the next Instruction.